The delete command for selected database objects needs to fit the updated command contract. Today its click handler returns nothing, so callers cannot tell whether the user cancelled or the objects were actually dropped. It also asks for a WinForms DialogResult where the question dialog now answers with the framework's own message-box result. The handler should report whether anything was dropped.

Right now OnClick asks one confirmation question for the whole selection through ims.ShowQuestionDialog, compares the answer with DialogResult.Yes, and returns early on any other answer. Otherwise it casts every item to DbObject and calls Drop. The base class signature is moving to return bool, and other commands follow the same pattern: false when nothing happens, true when the action goes ahead. The question dialog now answers with NMessageBoxResult, so I compare against NMessageBoxResult.Yes and import Cymevio.Common.Framework.Data for it. The System.Windows.Forms using probably becomes unnecessary here, but I'll leave it alone.

I return false when the answer is not Yes and true after the loop. If the cast throws partway through, nothing is returned and some items may already be dropped. I keep that behaviour. A test should pin down that answering No returns false and drops nothing, and that answering Yes drops each item and returns true.